The PL/SQL-to-DOM converters pick AST children by raw token numbers such as 4, 5, 36 and 161. This makes the code hard to read, and it breaks quietly if the grammar's token numbering ever changes. Checks like these should refer to named token kinds, with no change in behaviour.

In this file, GetGraph walks the children of the parameter-list node and wraps each one whose Type is 4 in a new PLSqlArg, adding it to the ParamCollection in order. It skips every other child. The doc comment also says "type 4". The same raw numbers appear across the other converters: 4 for expressions, 5 for method calls, 36 for dotted names, 161 for identifiers, and 356 and 378 for assignments and array initializers. I'm replacing each literal with the matching constant on PLSqlTokenTypes. Here that is EXPR, which the parser's token-types class probably already defines and keeps in step with the grammar. I'm not adding a local enum or local constants, because those would just be another copy that can drift.

This has to stay a pure rename. EXPR must equal 4, or the arg list silently loses its parameters. That needs a check against the token-types class. The comments are updated to use the names too. A test should pin down that an argument list with mixed children still yields one Param per EXPR child, in order, and that other kinds are still skipped.